The closing-rates import page has accumulated noise that makes its upload paths hard to read and review. The helper that checks whether a CSV was uploaded before has a name that says nothing about what it checks. Strings get `.ToString()` called on them, sometimes twice. `FileInfo` objects are built twice in a row. In the confirm-button handler, `FileName` is assigned and then overwritten straight away. I want the insert, update and confirm flows cleaned up so they read clearly, with no change in behaviour. The same cleanup is going through the other CSV import pages.

This page has three flows that do nearly the same thing. The first is the upload handler that inserts. The second is the branch that runs `UpdateMarketStats`. The third is `btnYes_Click`, which confirms an insert after the user has been warned. Each one builds a file path under the `SaveCSV` setting and sets `FIICXCSV` to a new `FileInfo`. Each combines the name with `SaveCSVsql`, copies the file across, fills the `InputValue` array and calls `SP_INSUP_ClosingRates`. Before that work starts, the upload handler asks `isvalidate(FileName)` whether the file is already in the `SaveCSV` folder, and it returns early if it is.

The problems are all readability; none of them is a logic fault I mean to change. The name `isvalidate` suggests a general check, but the method only tests whether the file exists already, so I'll rename it `AlreadyUploaded`. There is only one caller, in the upload handler, so the rename is local. Several calls to `.ToString()` are made on values that are already strings: `FileName`, `path`, `hdfname.Value`, and the `ToString().ToString()` chain on `Session["userid"]`. I'll keep one `ToString()` on the session value, because that is an object, and drop the others. In every flow `FIICXCSV` is assigned twice from the same `filepath`, with only the `path` computation between the two. The second assignment does nothing, so it goes.

`btnYes_Click` needs more care. It sets `FileName = hdfname.Value.ToString()` and then, a few lines later, `FileName = string.Empty` as part of clearing fields. Only after that does it read the real value with `Path.GetFileName(hdfname.Value)`. That first assignment can never be seen, so removing it leaves behaviour the same. I considered keeping it and dropping the later `GetFileName` call, but the later call also strips any directory part from the hidden field. That is the stricter of the two, so it stays.

Now the edge cases. Removing the second `FileInfo` constructor does not change when exceptions happen. The first constructor gets the same argument, so it fails in every case the second would. A null `Session["userid"]` throws on the first `ToString()` whether or not a second one follows, so dropping the second one doesn't change that. `path.Trim()` gives the same result as `path.ToString().Trim()`. Inside the renamed helper, the body builds its path from `FileName`, not from its parameter `Filename`; the two differ only in case. The one caller passes the field's own value, so the results match today. Still, that mismatch deserves its own look and I won't fold it into this rename.

Outside this file, the same pattern runs through the other import pages: the INWXTRADES trade import, the ICEX contracts page and the STT FO page. There I'm doing the same kinds of thing: removing duplicate `FileInfo` lines and extra `ToString()` calls, and giving clearer names to variables like `FileNamesql` and `FIICXCSV`. Any code that calls `isvalidate` by name would need updating too, but it is private, so a build will catch anything I miss.

A test should confirm that each flow still passes the same trimmed `path` and user id to the stored procedure, with the same action strings: `InsertMarketStats` and `UpdateMarketStats`. It should confirm that uploading a name already in `SaveCSV` still saves the file and then returns before the procedure is called. And it should check that `btnYes_Click` picks up the file name from `hdfname` even when the hidden field holds a path with directory parts.